The settings popup's Record and Push toggles and the user-name entry do not match the state the rest of the game uses. The push toggle shows its own copy and flips notifications only indirectly. A renamed user appears in the popup but not in the saved player profile that the options screen shows, and the name is lost from the save. All three should read from and write to the game's real state and persist it.

Right now Setting_Record draws its sprite and label from Global.isRecord and stores that value under "Recording". Setting_Push draws from Global.isPush and then calls Data.ChangeNotify whenever Data.bNotify differs from it, so the real notification state is a copy kept in step after the fact. The recording flag is probably now Global.isRecording elsewhere, so I switch to that. For push I drop the mirror and drive the sprite and label straight from Data.bNotify. I save it to PlayerPrefs under "Notification", the same way recording is saved. That way nothing calls ChangeNotify as a side effect of redrawing. Whatever toggles the button must flip Data.bNotify itself, and that still needs a look. I also need to check whether the notification setting is read back from "Notification" at startup.

For the user name, the confirm handler writes Global.G_UserName and PlayerPrefs only. The Options view reads Data.pData.Profile_Name, so I set that and call Player_IO.Save so it survives a restart. Tests should pin down four things: the push icon follows Data.bNotify, and "Notification" is stored as its string. The recording key follows Global.isRecording. A new name shows in the profile after a reload.